Two kinds of setup are only possible in the GUI today. Linking an Allegro offer to an accounting product (the "Aukcje" tab) is one. Editing a column such as a shipment's code or an account's send_package_info flag is the other. This blocks scripted or remote setup. Please add `link <id aukcji> <kod produktu> [ilość]` and `set <tabela> <id> <kolumna>=<wartość> …` to SolnoRex.exe, with clear messages and exit code 1 on bad input. Also, `export` of an order that fails, such as a cancelled one, currently exits 0. It should print the reason and exit 1. The program tests should drive setup through these commands.

The program-level test sets up its world by reaching into the models. It sets `account.SendPackageInfo` and calls `Update`. It builds item 7001 through `Data.Item` with a product tuple and flips `StockSynch` by hand. For the pickup scenario it fabricates a shipment row with `Data.Save`. None of that exercises what a user can actually do from the command line. The CLI only offers licence, configure, account, export, file and payment. So anyone outside the GUI has no way to link an offer to a product or adjust a column. I want the test to prove the same scenario can be prepared purely through `Run(...)`, using the new `link` and `set` commands.

The second problem sits in the `export` branch of `Main`. The exception from `AllegroConnector.ExportForm` is logged and then dropped. The exit code depends only on whether `form.Status` is `STATUS_INCOMPLETE`. A form that is refused because it is finished or cancelled leaves its status alone, so the command prints the status line and returns 0. I will keep the exception and print its message when it differs from `form.Message`, so nothing is printed twice. Any caught error will then yield 1.

In the test, the first `Run` becomes `set account <LOGIN> send_package_info=1`. That means `int result` is declared there, and the later plain `Run(out result)` reuses it. Item 7001 is created bare. `link 7001 PROD1 2` must report ": 2x PROD1", and `set item 7001 stock_synch=1` turns on synchronisation. The later assertions read `StockSynch` back from the database, so `item` becomes a fresh `var` at that point. The rest of that test stays as is.

For the pickup case I want the realistic flow. `FetchShipments` and `FetchItems` pull data from the fixtures. I then clear `item_product` for 7002, because the sync probably leaves links there and the test should start from an unlinked offer. A `set` with an unknown column, `kod=X`, alongside a valid `code=TRANSPORT` must print "Nieznana kolumna kod w tabeli shipment" and return 1. It must also leave `Code` as "", so the whole command is validated before anything is written. After that a clean `set … code=TRANSPORT` succeeds. `link 7002 PROD99` must say "Brak produktu PROD99" with result 1. `link 7002 PROD2` without a quantity must default to 1 and print ": 1x PROD2".

Setting the code after a fetch only helps if the next `FetchShipments` keeps it. The shipment model's `Override` already preserves code and unit. I am adding own_name to that preserved list so a user-set name also survives a resync. The Allegro shipment test should check that after refetching, the DPD row still has code "TRANSPORT" and own name "Kurier DPD". `USAGE` also needs to list both new commands.

Finally the test fetches `FORM_CANCELED` together with `FORM_PICKUP`. Exporting the pickup form must still print "invoicing:". Exporting the cancelled one must print text containing "jest oznaczone jako zakończone lub anulowane" and return 1. That pins down the new error reporting. The existing XML file and `file` assertions continue unchanged.